WriteAutotestRecordToFile, like the DATU and TDR record writers, wraps its body in a try/catch that only rethrows. This adds noise and has led a doc comment to claim that errors are discarded. The writers should plainly show that every failure reaches the caller.

WriteAutotestRecordToFile opens the file with FileMode.Create and wraps a BinaryWriter around it. If SaveData returns false, it throws an IOException carrying fileName. Otherwise it flushes and closes the stream. The whole body sits in a try whose catch (Exception) does only a bare throw;. Because throw; keeps the original exception and stack trace, the catch has no effect. Removing the try/catch and leaving the body unwrapped keeps the same behaviour. A failure from the FileStream constructor, from SaveData, or from Flush still reaches the caller unchanged. I prefer removing it over keeping it with a comment, because its presence suggests that something is handled when nothing is.

WriteDATUTestRecordToFile and WriteTdrRecordToFile follow the same pattern and get the same treatment. The TDR summary says exceptions are caught and discarded, which is wrong, so its wording has to state that failures are passed on. Tests should check three things: an invalid path throws, a SaveData failure surfaces as an IOException whose message is the file name, and a successful write truncates and replaces an existing file.